The Reports > Due List screen has no UI test. Nothing checks that a search brings up a party who still owes money with its correct balance, or that the screen does this without raising any message. That includes a party who has never been sent a WhatsApp reminder. Add that coverage so regressions on this report get caught.

The test file already drives report forms end to end. It logs in through StartUiTests.LogIn, creates a party with NewParty and an item with NewItem, and saves a bill with SaveBill. It then opens the form with Open, which collects any messages shown, and reads the grid with GridRows. frmDueList has no such journey. A fresh party that has never had a reminder is the case worth pinning. If the due list's query depends on reminder data, that party is the one it would most likely drop or fail on. I still need to check how frmDueList builds its query.

I'll save a bill type 25 for 500 with nothing paid, open frmDueList and click btnSearch. Before reading grdDetails I pump Application.DoEvents so the grid fills its rows. I filter the rows by CustID for the new party. The test asserts that no message was shown, that exactly one row comes back for that party, and that its Balance is 500. I'm reusing the existing helpers rather than querying the database directly, so the test covers what the screen actually displays.